Rendered PDFs leave out the document metadata. Title, subject, author, creator and keywords set on a document's Meta never reach the PDF's document information, so viewers and search tools see nothing. These fields should be written out, with keywords as one comma-separated string.

In the rendering code, the keywords from Meta.Keywords are already joined into a single string. The first key becomes the value, and later ones are appended with ", ". The string stays null when there are no keywords. After that the code calls Render(), and nothing is written to the PDF's document info. The other Meta fields are never used either. The fix is to call pdf.GetDocumentInfo() right after the keyword string is built and chain SetTitle, SetSubject, SetAuthor, SetCreator and SetKeywords with the Meta values and that string. A chained call in one place keeps it simple. Reusing the existing join avoids building the keywords a second way.

The edge case is a document with no metadata. The Meta properties are then probably null, and the keyword string is null. I still need to check whether the setters accept null without adding empty entries, because the test expects null back. The test renders one document with every field set and checks that the keywords come back as "sales, north". It renders a second, empty document and asserts that Title and Keywords are null.